Several tests need a takeable vessel piece whose "hint" caption shows when it is picked up. The geometry test builds this by hand in nine lines of setup. Other tests now need the same piece, and copying that setup invites drift. One shared way to build the piece is wanted, taking the position as its only input.

The Make helper class already gives tests small builders like Object, Trigger and MainCamera. The vessel piece is assembled inline in the geometry test. That setup creates a disabled messageS named "hint" and a takeV on a "piece" object with a trigger. It sets GtoF to "hint", points newPos at an "away" object at (0, -100, 0), and gives the piece two particle objects, each with a ParticleEmitter. I'm moving that exact sequence into a builder that takes only the position and returns the takeV. Then the geometry test becomes a single call with (10, 0, 0).

One edge case: the builder always creates its own "hint" object. A test that calls it twice, or that also makes its own "hint", would end up with duplicates. Callers should know that. The geometry test's behaviour should not change. It still has to see the hint enabled once the piece is taken, and its existing assertions should keep passing as they are.